The clothoid and track-axis construction gives wrong results and crashes in several cases, and this needs fixing. The tangent intersection point of a clothoid is misplaced. The length-to-A conversions are wrong. A radius of 0 produces an endless clothoid. Compound curves with unequal transitions get wrong tangent lengths, and the exit transition type is never asked. Pressing Esc or choosing a multi-vertex curve near the end of the polygon throws exceptions. Construction should stay robust to cancellation and short polygons, skipping or re-asking instead of failing, and the tests should pin the corrected geometry.

In Klothoide the end tangent's intersection with the X axis is computed as TSüX = X − Tk, where Tk = Y / sin(Tau) is the tangent length along the slanted tangent. Subtracting that slant length from an X coordinate is wrong; the horizontal offset is Tk·cos(Tau), which is Y / tan(Tau). I will fix the formula. The test asserts TSüX against k.X − k.Y / tan(k.Tau) directly, so it does not rely on Tk. In the same class, LausA first computes L = A² / R correctly but then returns AausL(L, R), which converts the length straight back into A. The fix is to return L. LausA(20, 100) = 4 is an easy value to pin.

The arc constructor with R1 and R2 always treats its first argument as A, even when _XisA is false. For a length L of the piece between the radii, A² = L·R1·R2 / (R1 − R2). A good round-trip test is to build the bogen from A, then feed its Lü back in with _XisA false and expect the same Lü. That constructor also appends NormKlothoideR2.Ue after the loop, but the loop already ends on that point, so the end point is listed twice. I will drop the extra append. A radius of 0 makes the length endless, so I will only generate curve points when both _X and Radius are nonzero. TK-GleiskonstruktionDirekt with radius 0 must then run without an exception.

In Verbundkurve the exit type is asked only when _KTyp is Ohne, but by that point _KTyp is never Ohne, so the question is never asked. I will ask it when the entry transition has no length (_VorbogenKlothoide.A == 0) and reuse the entry type otherwise. The test inputs change accordingly: the answer after "Ohne" becomes a second "Ohne", the exit type, instead of a length. The tangent-length sign correction applies only when the entry A is positive and the exit A is 0. That misses the general case of unequal transitions. The correct condition is which transition has the larger shift DR. The new test uses transitions of 30 and 20 at radius 100 and expects TG1 = Xm(30) + R + DR(20) and TG2 = Xm(20) + R + DR(30). That follows from R + dR1 − (dR1 − dR2) and R + dR2 + (dR1 − dR2).

On cancellation, AbfrageVerbundKurveParamter returns early on a cancelled prompt and leaves one or both transitions null, and the later steps then use them. I will return from the constructor when _NachbogenKlothoide is null, so the curve is skipped. In clGleisachse the curve-type switch casts to a non-nullable enum, so Esc there is not handled. I will switch on a nullable cast and return on null. The Wendeklothoide and KorbBogen branches read _ga[_lcT2 + 2] without a bounds check. When _lcT2 + 2 ≥ _ga.Count I will print a message and decrement _lcT2 so the same corner is asked again. Eiklothoide needs the same guard.

The PI32 constants are also wrong. 3/2 in integer arithmetic is 1, so PI32 equals PI. I will fix them wherever they appear.

The theory cases should cover three things. Esc at the first parameter after V, W, KorbBogen and E should draw nothing and report no exception. Choosing E, then W, then K too close to the end should re-ask the corner and still produce the full 8 transitions and 4 arcs. The Eiklothoide case's expected transition count drops from 4 to 3. I still need to confirm exactly which fix causes that, probably the duplicate point removal or the corrected arc construction, before I settle on the number.